On the e-mail form, attachments of the displayed mail should be carried into a draft or outbox mail with the right data, but today this does not work. The helper meant to collect them into outbox-style rows is empty and returns nothing. The attachment lookup for the outbox, sent box and trash box seems to pass the sort columns in the wrong argument position, using attachment-prefixed column names. Attachments should load in order for every box and come back as outbox attachment rows tied to the mail year and number on screen.

Right now GetAttachmentDataDT picks the attachment table by strDefTableName. For mmsOutBox, mmsSentBox and mmsTrashBox it calls GetSelectDT with the third or fourth argument left empty and a column list such as "attYear,attMailNo,attNo" in the next slot. Those names do not look like the key columns of the attachment tables. The list probably belongs one position earlier and should use mailYear, mailNo, mailSentNo or trashNo together with attNo. I still need to check the GetSelectDT signatures to confirm what each optional argument means. AttachmentDataCollection has an empty body and returns Nothing, so any caller gets no data.

For the collection, I want one shape no matter which box the mail came from. So I start from mmsOutBoxAttachment.GetEmptyDT(), because outbox and drafts share that layout. I copy each source row column by column, but only where the source table has a column of the same name. That handles the sent and trash tables, which key on mailSentNo or trashNo and have no mailYear or mailNo. Their extra columns are simply dropped. I then always set mailYear and mailNo from the ctl_mailYear and ctl_mailNo controls through GetCtrlVal, so the rows belong to the mail being composed and not the source mail. Mapping each box by hand would be more brittle than matching names.

Edge cases: a mail with no attachments should give an empty table, not Nothing. If the screen controls are blank, the year and number assignment may fail or store bad values, and callers probably need those controls filled first. A test should cover all three box types, check that attNo ordering holds, that shared columns such as the attachment content and file name survive the copy, and that mailYear and mailNo come from the screen.